The local in the admin locations view model that feeds the unfiltered count line is named brandsInList, but it holds the number of locations, not brands. The name misleads anyone reading or changing the count logic, so it should say what it actually counts.

The count line in AdminLocationsViewModel uses a local computed as _all.Count when brandFilter is null, and otherwise as the number of rows whose Location.BrandId matches brandFilter. Either way it is a count of locations. It then picks between "admin-locations.count_one" and "admin-locations.count" based on whether that number is 1. Calling it brandsInList suggests it counts brands, which is easy to misread next to the Groups built per brand just above. I'll rename it to locationsInList and update both uses in the CountText expression.

This is a pure rename, so behaviour stays the same. The filtered branch still shows matched out of _all.Count, and the singular key is still chosen only when the value equals 1. I have no test to add for it. Existing tests on CountText, if there are any, should pass unchanged. The other files in this change probably need a separate look.